The invoice-design tests in Enterprise.Tests.Part003 build a product through reflection on SalesTests' private NewProduct helper, passing only a price and a product type. NewProduct now expects a third argument for the product name prefix, so these reflective calls no longer match its signature. They need updating so the tests build a "SALE ITEM " product again and can run.

Both tests look up SalesTests.NewProduct with the `any` binding flags and call it with an object array of 25.0 and "Inventory". MethodInfo.Invoke checks the argument count against the parameters at runtime, not at compile time. Since the helper now probably takes three parameters, each call probably throws a TargetParameterCountException inside the try block before SaveSale or the InvoiceDesginTemplates setup runs. The fix is to pass "SALE ITEM " as the third argument, trailing space included, at both call sites, the one that patches the design string and the one that uses it unchanged.

I could look the method up by its parameter types instead, but GetMethod by name already finds the single overload, and a typed lookup still fails if the signature changes again. The simplest match to the helper's current shape is the better choice. I should check whether the third parameter has a default value. Reflection does not fill in optional parameters unless I pass Type.Missing, so passing the value explicitly is needed either way. I should also search the other test parts for reflective NewProduct calls with only two arguments. The tests themselves keep pinning down that the sale saves and the invoice design renders.